The frequency band names used by the hearing test results read awkwardly: each value repeats the word "Frequency" (for example LowFrequency), and the middle band is named MidFrequency. We want the bands to have short names, Low, Medium and High, everywhere they are used. The Android results screen has to keep showing the same per-ear averages for each band after the rename.

The results screen builds its frequency summary by calling `toneTestResults.AverageHearingLevel` six times, once for each ear and band, and then passes the values to `trm.SetFrequencyDetails` together with the low, middle and high labels and explanations. Today these calls refer to `FrequencyBand.LowFrequency`, `MidFrequency` and `HighFrequency`. Now that the enum members are renamed to `Low`, `Medium` and `High`, these references will no longer compile. The fix here is to swap each member for its new name, one for one. The argument order stays the same: left then right for low, then for medium, then for high. The string resources stay the same as well, and they still say "middle" for the middle band.

I'm not adding aliases or obsolete members to the enum to keep the old names working. That would leave two spellings for each band, which defeats the purpose of the cleanup. Other call sites probably still use the old names, such as the shared results logic, any iOS or other platform screens, and tests. I still need to search the project for them, and for any place that turns the enum into text with ToString or stores it, since a name change would alter saved or displayed values. A test should check that the average for each side and band is the same under the new names as it was under the old ones.